The test suites keep rewriting the same board walk: range over CellsWidth times height, split each index into x and y, and look up the dot there, often with a null check. Each copy is a chance to get the arithmetic wrong, and one copy even hardcodes a 6×6 board. Tests should have a single shared way to go over every board cell and every dot on it.

The base Game class already has one inline copy of the cell enumeration inside Lines, which maps indices in the range 0 to g.map.CellsWidth * g.height onto VectorI coordinates and keeps those where g.GRID is not null. The test classes derive from Game, and PlayTests and ExtensionTests repeat the same expression. In one place it is a literal Enumerable.Range(0, 36) with c % 6 and c / 6, which only works while the board stays 6 wide and 6 high. I will lift the walk into private protected static helpers on Game. One yields every cell. A second maps cells through g.GRID and drops nulls, so it yields every dot. Then Lines, Full, Bricks and the extension assertions can all use them.

The dot helper filters out nulls, so callers can drop their `?.` guards and their `d != null` checks. Full still needs every cell, because it looks at map.Cells[x, y].AllowDots, so it uses the cell helper. The existing tests should keep passing unchanged, since these helpers only replace how the same cells are visited.